The pedestrian script is cluttered with redundant casts and masking that make it hard to read and maintain: a doubled array cast, an explicit bool cast on a rigidbody check, and a needless bit mask on a layer index. Clean these up without changing behaviour.

In ACPedestrian, GetWaypoints casts the result of GetComponentsInChildren to System.Array and then to Array again. OnCollisionEnter wraps other.rigidbody in an explicit (bool) cast. The ground raycast builds its layer mask from NameToLayer("Pedestrian") & 31 before shifting. None of this adds meaning. A single cast to Array is enough, Unity objects already convert implicitly to bool in a condition, and C# masks an int shift count to its low five bits on its own. So the & 31 repeats what the language does. Dropping these keeps behaviour the same, probably even for the edge case where NameToLayer returns -1 for a missing layer.

A related gizmo-drawing script gets the same treatment, with a plain foreach over Transforms replacing a manual index loop. Other scripts may carry the same patterns and still need a look. A test should show three things: waypoints are still collected from waypointContainer's children, a collision with a rigidbody still triggers Ragdoll once, and the downward raycast still ignores the Pedestrian layer.